Printing the same month-breakup balance report instance a second time fails. After the first print, the data source event throws instead of loading data again. Reprinting one instance should work, and a second run should still start from zeroed totals.

MonthBreakupBalance_AfterPrint resets the running totals (ClBal, ObBal, BalFrw, DetailBal, TotCarriedFwd) and the month value and brokerage strings. It also clears DataSource and the picture URL. The problem is that it sets ods to null. Its own summary admits that DataSourceDemanded would then throw if it is raised again on the same instance. So a second print, or a preview followed by a print, fails even though the totals were reset on purpose to allow a clean reprint.

I'd rather give ods a fresh, empty DataSet than add null checks in DataSourceDemanded. That keeps the field non-null, and any code that probably fills or reads ods keeps working as it does on first use. I still need to check how DataSourceDemanded fills ods, because if it only adds tables it may expect them to be absent, and an empty DataSet satisfies that. The summary comment needs updating to match. A test should print one instance twice and assert that no exception occurs and that the second run's totals equal the first's.